When a document kind has no item definition of its own, for example while a kind name is still being typed, the registration screen has no default to fall back on. Setup should provide a default definition that shows no key items, so such kinds show an empty item layout instead of an error.

Frm_envstep5 prepares the environment folders during setup. It creates System_Env_Folder and System_Log_Folder when they are missing, but it places no item-definition files in the environment folder. So a document kind without its own definition has no default layout to load. The related test expects that typing a partial kind such as "見" shows "項目定義が行われていません", leaves lb_KeyItem1 blank and hidden, and raises no message box. That needs a default definition in the environment folder.

I will ship a default CSV, 項目定義_初期設定.csv, with eight items that display nothing. I place it next to the executable and copy it into System_Env_Folder right after that folder is made. The copy only happens if the file does not already exist, so a re-run of setup does not overwrite a default the user has edited. The CSV also has to be bundled with the build output so the copy finds it. The document registration form probably still needs checking, to make sure it loads this default when no kind-specific definition exists. The test should pin down the empty, hidden key items with no message box.